The alert dialogs in the UI layer refer to the engine's alert type and answer values by a mix of names that no longer agree with each other. Callers variously use forms like Yes, Alert_Yes, WEAlertAnswerYes, Answer1 or ESAlertOk, and the alert window keys its icon on specific alert cases such as deleting a layer. Every alert call, the answer checks and the alert window's own buttons should use one consistent set of type and answer names. The alert icon should follow the kind of alert (critical, error or plain), so dialogs build and behave predictably.

The alert view model sets `_InfoType` from `_AlertType`. Right now it checks for particular situations: `kWEAlertWarningDeleteLayer`, `kWEAlertWarningDeleteLayerSubLayers` and `kWEAlertErrorDeleteLightUsedByRayTracing` map to Warning. The empty-layer, ungroup-empty-layer and empty-and-only-group cases map to Error. Anything else falls back to Info. The Yes, No, Ok and Cancel commands each set `Result` to a `kWEAlertAnswer*` value and then close the Alert window through `AppManager`. Elsewhere, callers pass and compare against many other spellings of these values, such as `Alert_YesNo`, `WE_ALERT_QUESTION`, `WEAlertTypeYesNo`, `Simple` or `YesNoNo`. None of that is a single vocabulary, and it probably doesn't line up with what the engine's `WEAlertType` and `WEAlertAnswer` actually expose.

I'm moving everything to one naming scheme: `eType*` for alert types and `eAnswer*` for answers. In this file, the Warning branch becomes the critical kinds (`eTypeCriticalYesNo`, `eTypeCriticalOk`, `eTypeCriticalQuit`). The Error branch becomes the error kinds (`eTypeErrorOk`, `eTypeErrorYesNo`, `eTypeErrorQuit`). The four commands set `eAnswerYes`, `eAnswerNo`, `eAnswerOk` and `eAnswerCancel`. This is a real change of meaning for the icon, not only a rename. It now depends on the category of the alert rather than on the situation that raised it. I prefer that to rebuilding a list of per-situation cases, because a new error alert picks up the right icon without this switch growing.

On edge cases: plain types like `eTypeOk`, `eTypeYesNo` and `eTypeYesNoCancel` are not listed, so they still fall back to Info. The existing comment says setting AlertType overwrites any earlier InfoType, and that ordering stays. Each command still assigns `Result` before calling `CloseWindow`, so anything reacting to the close still reads the answer.

Every caller has to move in step: the file-exists prompts, the folder-creation check, the clear-recent-files question, the final-render confirmation and the sign-in dialog's Ok and Cancel results. Other alert call sites probably exist too, and I still need to search for any remaining old spellings. A test should pin each critical type to Warning, each error type to Error, and a plain type such as `eTypeYesNo` to Info. It should also confirm that each command leaves the matching `eAnswer*` value in `Result` by the time the window closes.